The shared enumerations for message types, phase types, time-formatting units, measurement units and measurement kinds are moving to longer, descriptive member names. Examples are `MsgType.Extended_Control_Error`, `MsgType.Cloak`, `MsgType.End_Power_Transfer`, `Phase_Type.Cloak_Phase`, `Phase_Type.Identification_And_Configuration_Phase`, `Units.SECONDS`, `Measurement_Unit.Second` and `MeasurmentType.tdactive`. Until the code here follows, it no longer builds against those enums. It must be brought in line so the test logic builds again. It must behave exactly as before: the same packets, phases, delays, descriptions and recorded measurements.

This file checks XCE counts after a load dump, groups cloak, ping and detach packets to measure tdActive and TCloakDetect, and validates the 128 kHz and 360 kHz ID_CFG sequences. Every one of those checks names members of shared enums. `MsgType` is used for the XCE filter, the cloak lookup and the EPT entry in the expected message list. `Phase_Type` is used to find the cloak and ID_CFG phases. `Units` drives `FormatTime` in the descriptions. `Measurement_Unit` and `MeasurmentType` go into `UpdateMeasurementObj_MPP`. The old short names such as `ExtendedControlError`, `CLOAK`, `EPT`, `cloak`, `ID_CFG`, `S`, `s` and `TD_ACTIVE` are going away, so these references have to change.

The cause is purely the naming. The filters, bounds and arithmetic are correct and must not move. The XCE window stays half-open, running from the load-dump message up to but not including the stabilised XCE. The cloak query still wants a tester CLOAK whose CLOAK_LISTEN value is 0. The delays are still multiplied by 1000 and stored with the milli prefix. The second ID_CFG search still starts after the 128 kHz power-transfer phase index. The only edits are the member names.

I could add aliases on the enums so both spellings resolve, instead of touching call sites. That would leave two names per value, and the renaming is meant to settle on one. The other test helpers are already being moved to the new names, for example `MsgType.Identification`, `Mode_Select_Status`, `Signal_Strength`, `Specific_Request` and `DebugModeType.DEBUG`, so this file should match them.

A few mappings need care because they are not obvious. Both `ExtendedControlError` here and `XCE` elsewhere probably end up as `Extended_Control_Error`. I should confirm they really were the same packet type, or the XCE count here could change. The td-active measurement kind becomes `tdactive`, while `TD_CLOAK_DETECT` keeps its name. The casing is inconsistent and unclear to me, but I will use what the enum defines. `Units.S` becomes `Units.SECONDS` and `Measurement_Unit.s` becomes `Measurement_Unit.Second`. I also need to check that `FormatTime` with `SECONDS` prints the same text as before, so the description strings stay the same. Elsewhere some phase names change only in case, such as `Power_transfer_Phase` and `Negotiation_phase`. That is easy to get wrong, and the compiler is the real check.

Beyond this file, every other reference to the renamed members across the project has to be updated in the same pass, or the build stays broken. The renamed `Phase_Type` values are used by `GetExpectedQIphase` and `GetPreviousQIPhase`, and the phase builder presumably assigns them. That code should be checked to see that each phase is still tagged with the value these lookups ask for. If any of these enum values are persisted or compared as strings, in reports or mapping tables, the changed text would matter. That still needs a look.

Tests should pin down the behaviour being preserved. One example is 7 XCE packets with XCECountignore = 2 giving 5, which passes against a limit of 5 and fails against a limit of 4. A cloak delay of 0.0032 s should still be recorded as 3.2 ms, and 0.2 s as 200 ms for TCloakDetect. The measurement kinds should be td-active and cloak-detect respectively. Both the cloak phase and the two ID_CFG phases should still be found in a sample log. The description strings should match their earlier text exactly.